Several loops that walk the global and United States location tables and lists pick each element with a cast like `(int)(i - 1L)`. `i` is already an `int`, so this is noise that makes the code harder to read. The indexing should be plain and idiomatic, with behaviour left exactly as it is.

In the loops over `Location_Global` and `Location_UnitedStates`, `i` runs from 1 upward. Two places index `Rows` on the `m_dsUSER_DATA` tables and two index the location lists. Each one widens `i` to a `long` by subtracting `1L`, then casts the result back to `int`. At least the two list loops declare `for (int i = 1; ...)`. The table loops probably declare `i` the same way, but I need to confirm that before touching them. The widen-and-cast round trip adds nothing. It is a leftover pattern, and it makes a reader stop to wonder whether an overflow is being guarded against.

The fix is to write `i - 1` directly at all four sites. `DataRowCollection` and `List<T>` indexers both take an `int`, so the result type is unchanged. The loop bounds are untouched, so the smallest index is still 0 and the largest is still `Count - 1`. I could switch these to zero-based or `foreach` loops. However, the `Location_Global` loop's comment says rows without a stored position take their 1-based row order, which probably comes from `i`, so I'll keep the counters as they are. No other code needs to change. Existing load/save round trips should produce identical positions and ordering.